The grid column-description method on the table style classes is misspelled as "Desription", and some local variables are misspelled too ("colums", "ColumnsDesrabove"). The method should be spelled correctly everywhere it is declared, overridden and called, so the code reads clearly and can be found by search. Grid behaviour must not change.

The base class Table_2_Form_Style declares the virtual GetColumnsDesription, and every table style overrides it to return an array of MeldatoGridColumn with GetIDColumn last. The form that builds the grid calls style.GetColumnsDesription() before m_grid.Initialize. In this override the local array is named colums, and element 4 gets NumericPrecision 10. Renaming only one override would break compilation, because its override keyword would then have no virtual to match. So I rename the base virtual, every override (including the one written with the fully qualified Meldato.Grid type) and the call site together. I also rename colums and ColumnsDesrabove to columns. Other callers may exist, so I still need to search the solution for the old spelling.

This is a naming change, so I leave the column order and widths as they are, and the index-based NumericPrecision assignments as well. The comments say reordering the array breaks those indexes, so I don't touch it. In one style I drop the redundant (short) cast on the precision value. That is probably harmless, but I should check that NumericPrecision accepts an int literal. A build and opening each table form should show the same columns and precision as before.